In the invoice transform code, the variable holding the source document is called xdocument and the XmlTextWriter is called transformedDoc. That second name suggests it holds the result document, which it does not. Both names should say what they hold, so the transform step reads correctly, with no change in behaviour.

Right now the code loads the qb-invoice.xsl stylesheet, opens an XPathDocument from the exe path plus model.FileName, wraps the StringWriter sw in an XmlTextWriter, and runs xslt.Transform into it. Then it loads sw.ToString() into xdoc. The names get in the way. The input is called xdocument, which is easy to mix up with xdoc. The writer is called transformedDoc, so it reads as if it were the output document, while the real result is in sw and then xdoc. I am renaming them to invoiceDoc and writer. Nothing else about the flow changes.

This is a rename of two locals only. Their scope seems to end inside this block, but I still need to check that nothing further down in the method uses the old names. The stylesheet path, the file path, the Transform arguments and the xdoc loading all stay the same. So any existing test of the invoice transform output should pass unchanged. The same cleanup is going on in the other IO classes, for example the customer-add builder, the tab-delimited SplitLine, and the QB config reader.